Our UI tests don't check what players actually read. Some shop assertions expect raw keys such as "loc_not_enough_hard_currency" or "loc_equipped", which only passes while strings go unlocalized. Others compare a label against HdLocalizationManager's own Localize or LocalizeFormat output, so a broken lookup, a missing entry or a bad format argument passes unnoticed. I want the shop tests, and the matching money, front-end, mission, boss and debug-mode tests, to assert the exact English text each label shows. Then a missing or broken translation fails a test.

The shop tests read UILabel text from popups, buttons and plates and compare it in one of two ways. Several assertions expect the bare key. The not-enough-currency message is compared with "loc_not_enough_hard_currency", the equip button with "loc_equip", the plates with "loc_equipped" and "loc_owned", and the suit names with "loc_suit_player_02" and similar. Those only hold if localization is a no-op that echoes keys back. The rest call Singleton<HdLocalizationManager>.Instance.Localize or LocalizeFormat for keys like "loc_message_network_required", "loc_you_purchase_failed" and "loc_vault_upgrade_req_message", and compare the label with the result.

Both styles miss the bug that matters. With raw keys, the tests are tied to localization being off. Once the English table is really loaded in the test environment, which these tests are probably moving towards, every one of those asserts breaks, even though the screen is now correct. With Localize calls, the test runs the same lookup the game runs. A missing entry, a wrong key, or a label that skips localization but happens to match the key all still pass. So I will write the expected English literally. The tests then pin down the text a player sees and fail when the table or the UI code drifts.

A few cases need care. The not-enough-currency message holds a currency icon rendered from the font, so I will build that expectation as "Not enough " + UIUtil.FormatCurrencyIconFromFont("hard") + ". Get more?" rather than hard-code the icon markup. That helper is a display formatter, not the localization lookup, so calling it doesn't bring back the circularity. The vault popup was formatted with 100 and 150. The literal sentence has to carry those same numbers, which also checks that the format placeholders land in the right places. The boss status label holds NGUI colour markup, so there I assert that the label contains "Boss[-], [FF0000]Danger!". Mission-select button names in the boss and debug-mode tests combine the key with the localized title, as in "loc_mission_mission01:The square". Only the title part becomes literal and the key prefix stays.

The same pattern shows up beyond the shop tests, so I will fix it everywhere in one go. MoneyTests has its own private Localize helper. Once its callers use literals for the purchase-failed, no-video, no-internet and CVA prompt texts, that helper has no users and I will delete it. FrontEndTests checks the IAP restore messages, MissionTests waits for the HUD objective text, BossTests checks the boss label and mission button, and DebugModeTests picks missions by their labelled buttons. All of these get literal English. Other test files may use the same pattern and still need a look.

The cost is that these tests break when copy changes in the English table. That is acceptable and even useful, because a text change should be a deliberate, visible edit. It does tie the suite to English. I need to confirm the runner is pinned to English and doesn't follow the machine's locale, or the literals will fail on other setups.

What the tests should pin down is the rendered text itself. That covers the button labels, the plate status words, the popup messages including the formatted vault numbers, and the suit and helmet names. The existing checks on currency, ownership and upgrade state stay next to them unchanged.